The installer's console log wraps the log file itself. It forwards every entry to the file and answers LogPath and the HTML, plain-text and message-list queries from the file, so it is not a console log in its own right. I want the console log to only write to the console. The file and console are then combined from outside, keeping one clear owner of the log's contents and path.

Today ConsoleLog takes an IConsole and an ILog file. Each TraceMsg overload first passes the call to _file, then writes to the console, and Write there leaves out Verbose and Debug entries. LogPath, GetHtmlLog, GetPlainTextLog and GetMessageList all return whatever _file returns. The console class therefore owns the log's contents and path even though it holds none of them. I'll drop the file parameter and field so ConsoleLog only writes to the console. Its queries then return empty answers: null for LogPath, empty strings for the HTML and plain-text logs, and an empty list of LogItem. The only caller I know of builds new ConsoleLog(Out, new FileLog(...)). It becomes a DuplexLog with the FileLog first and new ConsoleLog(Out) second, and the class summary says the first log answers for the path and contents.

That pairing only works if DuplexLog forwards TraceMsg to both logs and takes LogPath and the Get* queries from its first log. I still need to confirm that, and also check for any other place that constructs ConsoleLog with two arguments. The Verbose/Debug filter stays in Write as before, and the file still receives everything. A test should pin down three things. ConsoleLog alone writes Information entries to the console but not Verbose or Debug ones, and it returns the empty answers. Under DuplexLog, LogPath and GetPlainTextLog come from the file and include Verbose entries.